When a client reconnects under the same id, the old transport's close report, which arrives later, closes the new connection. The new client is dropped for no reason. Only the current transport's own close report should end the connection registered under that id.

Right now, `accepted` with an id that already exists replaces the entry and shuts the old connection down. The old transport will still report its close later. `closed(id)` looks up the id and removes whatever entry it finds, so that late report hits the new connection. I want the entry to know how many close reports it still owes to transports it displaced. So `accepted` carries the stale entry's count plus one into the incoming entry. This handles chained replacements. `closed` then consumes one owed report before it removes anything. Keying on id alone leaves no other way to tell the reports apart, since `closed` takes only the id.

For the test, I accept "r" twice, then complete a websocket handshake and expect "opened r /r". The first `closed("r")` must leave it open, which `Send` returning true proves. The second must produce "closed r connection closed". The test must also confirm that `connections` ends empty. The `accepted` doc comment needs a note that the later close is ignored.